The member and help pages fetch their header and footer templates by passing the bare numbers 1 and 2 to PublicMethodClass.RHFSHead. Nothing at the call site says which number means header and which means footer, so a swap is easy to make and hard to spot. Each call should say plainly which template it wants. Behaviour should stay exactly the same.

In this page, GetHeader calls RHFSHead with 1 and GetBottom calls it with 2. The same pattern recurs in the other member and help pages. Each result goes to NVelocityEncapsulation.writerThisPage with the matching header or footer context. The meaning of those numbers sits only in RHFSHead, so a reader has to look there to learn which is which. I will replace them with (int)NVelocityTemptype.Head and (int)NVelocityTemptype.Foot. An enum-backed value documents the intent. Casting to int keeps RHFSHead's signature unchanged, so callers elsewhere are not affected. Changing the parameter type to the enum would be cleaner, but it would force every caller to change at once. I still need to check that Head equals 1 and Foot equals 2. Otherwise the pages would quietly render the wrong template.

I am also renaming the local _head to template. It holds the template for both the header and the footer, so _head is misleading in GetBottom. The out list keeps its role. In the other pages I am tidying similar names, including the misspelled bcakUrl. A test should pin down that each page's header and footer output is byte-identical before and after this change. That covers the container"> marker check in GetHeader and the tag stripping and $path replacement in GetBottom.